The methods that save and load these settings in the registry open RegistryKey handles under the current user, for a parent path and a child node, and never close them. Each save or load leaks handles until finalization. Every key opened or created should be released as soon as the read or write finishes, with no change to what is stored or read.

Right now the save path calls Registry.CurrentUser.CreateSubKey(RegistryPath) and then superparent.CreateSubKey(RegistryNode), writes with parent.SetValue(setting, key), and lets both keys fall out of scope. The load path does the same with OpenSubKey(..., WRITEABLE), checks parent.ValueCount, and reads values. RegistryKey is IDisposable and wraps a native handle, so nothing is closed until the finalizer runs. Repeated saves and loads pile up open handles, and writes may not be flushed right away.

I'll wrap each key in a using statement directly around the existing null check. This keeps the current if/else structure and the surrounding try intact. Using tolerates a null resource, so a missing key still goes down the same branch as before. The alternative is explicit Close calls in finally blocks. That means more code, and it is easy to miss an early return. Nesting also disposes the child before the parent. A test should save a value and read it back, confirm it round-trips, and confirm that loading when the path is missing still leaves enabled and password null.